Session message handlers crash with a null reference when a server message arrives while no UI screen is active, for example during a scene transition. This affects the duel-invite acknowledgement, the PVP acknowledgement, and the login handling. These handlers should cope with there being no current UI instead of throwing, so a badly timed packet does not break the session.

Three handlers in TM_Session call TM_UIBase.a_vCurrentUI.GetType() without checking for null. These are OnCS_RTDUEL_INVITE_ACK, OnCS_PVP_ACK and OnLogin. a_vCurrentUI is a static that is probably null between screens, so a network message arriving at that moment throws. I could add a null check inside each UI-specific branch. It is simpler to guard at the point of the type check, because every branch depends on knowing what the current UI is.

The right fallback differs per handler. In OnCS_RTDUEL_INVITE_ACK I add a null test to the existing condition, so a null UI falls through to whatever follows the TM_SquareUI branch. In OnCS_PVP_ACK I return early, since everything there seems to branch on the UI type. I should still check the rest of that method to confirm nothing there needs to run without a UI. In OnLogin the condition is an OR that saves m_iPrevGroupID. With no UI, the guild-room exception can't apply, so null should count as "not TM_GuildUI" and take the saving path. A test should fire each message with a null current UI and check that nothing throws and that OnLogin still records the group ID.